The game can't be run from start to finish outside the editor. The code already builds the prefabs that Level instantiates, but nothing builds the scenes the game loads by name: splash, controllerSplash, introScene, loading and gameplay. Each of those scenes needs the objects its scripts look up: cameras, singletons, menus and screens. Without them there is nothing to start from. I want the whole flow playable headless, from the splash screen through the intro to the gameplay menus, so it can be driven and checked from a script.

Right now Composition only holds prefab builders: particles, trails, level data templates and the like. Scripts such as Splash, ControllerSplash and GameplaySceneLoader move between scenes by name. The gameplay code also reaches for singletons like Level.level, HopikoMenu.menu, AudioManager and Language. None of those scenes exist as anything the runtime can load, so the first LoadScene call has nothing to build. I will add a scene table keyed by the same names, with "splash" as the first scene. A driver then only has to register the table and load that one name. The SceneManager shim probably needs an Add that takes a name and a builder, and I still need to check that it calls the builder on load.

Building scenes in code rather than describing them in some data format fits how the prefabs are already done here. It reuses the existing helpers: Node, Sprite, Animated, Particles and the prefab factories. A scene is just a function that instantiates roots.

I want each scene to carry only what its scripts actually touch.
- **Splash:** gets a logo animation with an event frame for its sound, a fade sprite, the GameInit and SonyMain objects, and the GameplaySceneLoader that outlives it.
- **IntroScene:** fills every field IntroSceneControllerScript uses: the camera with its glitch effects and animator, introSpine with tears, the gameplay stage with platforms, Nanobyte and Hopiko, and the text, skip text and UI fade. The spikeys start inactive because they spawn later. The skip text starts hidden.
- **Gameplay:** has every singleton and the UI screens: GameplayUI, RunCompleteScreen, DeathScreen, Pause and HopikoMenu with its screens. Each screen is a child named after its MenuScreens value, since HopikoMenu looks them up that way. RunCompleteScreen's inner screen and the pause menu start inactive.

Several edge cases need care.
- **Camera.main:** it must resolve to the gameplay camera. The loading scene stays loaded under gameplay, so its camera must not carry the MainCamera tag.
- **Clip lengths:** AudioSource counts a clip down by its length, so every clip gets an explicit one. Otherwise sounds would end at once or never.
- **Level's prefab list:** it can't be filled while the scene is being built, because PlayerScript's field initialisers read ColorSchemes. So a small component fills it in Awake. That relies on ColorSchemes waking first, which is why its node is created before Level. The wake order the engine uses still needs a check.
- **UIText ids:** UIText resolves text through Language, so each one needs an id the language file holds until the code sets its own.
- **RunSelectScreen fields:** it has many Image, Text and RectTransform fields. I fill those by reflection rather than listing each one, then put gameboyIcon back under gameboyDetails.

Counts come from DeveloperSettings, not hard-coded numbers:
- run items from numberOfRunsPerStage;
- stage items from numberOfStages + 1;
- demo items from demoRuns, named TUTORIAL when x is 0.

AudioManager gets every clip name the code plays. That includes the numbered variants, since it appends 1..n to a base name. It also gets a few tracks with unlock points and a credits clip.

Outside this file, an entry program is needed. It registers the scenes, loads the first one, and runs frames from stdin commands. It also needs a screen dump for inspection.

A test should:
- start at splash and wait past the logo and controller splash;
- skip the intro by pressing twice, and check the skip text appears after the first press;
- confirm the active scene becomes gameplay, with HopikoMenu reporting a selected item;
- enter a run, then check a player position and the platforms of the current level are reported;
- pause and resume, and check the pause menu's items.